When the active document switches to an AB/Logix tag view, the tag tree comes up uninitialised and stale. The scope combo is not filled from the active tag document. The Add and Edit tag buttons show even when the document has no import instance to add tags with. Switching back to a non-Logix document leaves those buttons and the old scopes behind. The view should match the active document every time it changes, so users cannot act on tags that do not apply.

In the branch that switches to the tree, the code hides TCEGridView, shows TCETreeView, builds the tag context menu and applies the AB tree settings. It never initialises the tree, never fills the scope combo in TCEManager.Instance.TCEHdr, and never refreshes the tree. So what the user sees depends on whatever ran before. The other branch resets the last generated section and device but leaves the scope combo and the Add/Edit buttons alone. That is how they leak into non-Logix documents.

I want each branch to put everything in its final state itself, rather than rely on the caller. In the tree branch I call InitializeTCETreeView before SetABTreeSettings, so the settings apply to a fresh tree. The Add/Edit buttons are visible only when docMgr.ActiveDocument.ABTagInstance is not null, because only an imported Logix file has the data types DlgABTag needs. Then I fill the scope combo from ActiveABTagDocument and call UpdateTreeView. In the else branch I hide both buttons and call FillScopeCombo(null), so the combo empties. FillScopeCombo must cope with null; that still needs a look.

Separately, in ReplaceDevice the local DeviceAddresOrg is set to empty and never assigned, so the DeviceType ternary always falls back to deviceProperty.DisplayText. I drop the local and read DeviceAddressOrg instead, probably the class member meant all along. I still need to check that it is set before ReplaceDevice runs. Tests should switch between a Logix document with and without an import instance and a plain document. They should check button visibility and scope combo contents, and that the tree is filled after each switch.